The test host reports "<name> is not on screen" in two places that each look up the object on their own: the joystick and button commands, and the click command. Click repeats the lookup and the message by hand, so the wording could drift between commands. All commands should produce the same message and follow the same rule for objects that are not present.

Today OnScreen returns a bool. It calls GameObject.Find, prints the not-on-screen line when nothing is found, and then drops the object, returning only whether it found one. The joystick and button cases only need the check, but Click needs the GameObject itself to read its UIButton. So Click calls GameObject.Find again and writes its own copy of the message and the early return. I change OnScreen to return the found GameObject, or null after printing the line. Click then makes one call and returns on null. The joystick and button cases change from negating a bool to comparing with null. I keep the Find-and-message behaviour in one place instead of adding a second helper next to the bool one. That would just split the same logic in two.

Behaviour should not change. The message text stays the same, and each case still breaks or returns before touching EasyJoystick, EasyButton or the UIButton. Any other callers of OnScreen in this file probably need the same null comparison, so I should check for them. A test should confirm that clicking, pressing a button, or moving the joystick with a missing name prints the line exactly once and does nothing else. It should also confirm that clicking a present but disabled button still reaches the isEnabled branch.